SetConfigurationSettings names its settings type by a partial name, `Configuration.SettingsPropertyValue`. That only resolves if the surrounding imports happen to turn `Configuration` into `System.Configuration`. The module now shares a project with new database and test code, so the name needs to resolve reliably. That keeps the project building and testable.

SetConfigurationSettings deletes and rewrites `opscfg.txt` under the common documents folder. It loops over My.Settings.PropertyValues and writes each non-empty value, passed through Transform, as a name=value line. The loop variable's type is written as `Configuration.SettingsPropertyValue`, which depends on a project-level import of `System` to find the right namespace. With a new partial file of Common bringing in `System.Data.OleDb` and `System.Data.SqlClient`, and a test project exercising Login, that resolution probably becomes ambiguous. In some builds it may not resolve at all.

I will fully qualify the type as `System.Configuration.SettingsPropertyValue`. Adding a file-level Imports would also work, but it widens the names in scope for the whole file just to fix one reference. The loop body, the empty-value check and the output format stay as they are. Other files that use a bare `Configuration.` prefix still need a look. A test should at least build alongside the new test project. It should also confirm that the settings export still writes only the non-empty entries.